The round-flow tests are more spread out and noisier than they need to be. Opening the pre-game popup and closing it back to the map is its own test, with its own boot and map load, though it only repeats the first half of the test that opens the popup and plays the round. Frame stepping and popup lookups go through the flow fixture, while the shared test base already has the same calls. The play helper also returns a board that no caller uses. I want the same behaviour covered with less duplicated setup and a single, consistent way of stepping frames and reading popups.

Today the round tests boot the game and load "Area1" separately for the "next node opens the pre-game popup" scenario and for the "closing the pre-game popup goes back to the map" scenario. The close test taps "0", selects a boost, steps, taps "Close", steps three frames, and then checks four things: no popup is up, the session's selected pre-game boost is null, no round is running, and the active scene is "Area1". The play test taps "1" to confirm that a locked node opens nothing, taps "0", and then goes on to select a boost and play. The two share most of their setup. Every boot and scene load is probably one of the costlier parts of these tests, so folding the close path into the play test removes a full setup without losing the main behaviour.

I'll put the close check into the play test between opening the popup and playing. After the popup appears, I step one frame before tapping "Close". The lost-level flow already does this before its own "Close" tap, so the popup probably needs a frame before its buttons respond. Then I step three frames, assert that no popup is showing and that the scene is still "Area1", and tap "0" again to reopen it. The boost is selected only after reopening, and then the test plays as before. The rename to TheNextNodeOpensThePreGamePopupWhoseCloseGoesBackAndWhosePlayBeginsTheRoundWithTheBoost says the test now covers both paths.

This changes coverage, and I'll say so openly. The combined test closes before any boost is selected, so "closing with a boost chosen leaves no boost in the session" is no longer asserted here. The explicit IsRoundRunning false check after closing also goes away. The counter still covers part of that: roundsBegun must equal 1 after Play, so if Close had begun a round, the count would be 2. The boost check is also indirect now. The later assertion uses Assert.Same on the boost selected after reopening, so an earlier selection leaking through would not be caught here. The notice test elsewhere is also losing its Close-then-Play loop, so I should confirm that some remaining test still covers the boost being cleared on close. If none does, I need to decide whether that gap is acceptable.

For the helpers, I'll switch FlowFixture.Step and FlowFixture.Popup to the Step and Popup on the GameTest base. The notice tests already call Step from the base, so this gives one style across the suites. The other flow test classes are making the same switch. The number of steps stays the same everywhere, so the timing of each scenario does not change. I'm replacing only the call site, not the frame counts.

The Play helper returns its GameBoard, but the out-of-moves test calls Play(0) and ignores the result. I'll make it return void and drop the trailing return. Before I do, I need to search the project for other uses of Play that might read the result. The loop inside it, which runs up to 300 frames until IsMainPartOfRoundOver and then takes one more step, stays the same.

The tests should still pin down the following. A locked node opens no popup. The next node opens "PreGamePopup" and selects level ("main", 0). Close returns to "Area1" with no popup. Reopening and playing loads "Game", begins exactly one round with a board of width 5, and keeps the chosen boost as the session's pre-game boost.